In the wrapper's property getters, every value read from the native layer goes into a local named `num`. That hides which quantity each getter returns: the sub-type id, the U-value, the visible surface or the visible perimeter. Readers then have to work it out from the property name and the unit comment. Give each local a name that matches its quantity. The values returned must stay exactly the same.

Each getter calls a native function on `Module1.vei(this.pointer)`. The calls are `vmw`, `vmq`, `vmp` and `vmo`. The result goes into a local, then `GC.KeepAlive(this)` runs and the local is returned. The surface getter divides by 1000000 to turn mm² into m², and the perimeter getter divides by 1000 to turn mm into m. Every local is called `num`, and the native function names are short and unclear. So apart from the two unit comments, the variable name is the only thing in the body that could say what the value means, and right now it says nothing. I will rename the locals to `subTypeId`, `uValue`, `visibleSurface` and `visiblePerimeter`.

I'm keeping the local and the order of the calls rather than inlining the expression into the return. The local has to exist so `GC.KeepAlive(this)` runs after the native read and before the return. Inlining would be an easy place to get that order wrong. The types (`short`, `double`), the divisors and the comments stay as they are. Because the locals are private to each getter, nothing else needs to change. Existing tests on these properties should pass without edits. At most, a test could check that the surface and perimeter conversions still return the same scaled values.